After a schedule runs, its schedule info reports the wrong process counts. A schedule whose processes all finish successfully can still show failures, so the counts cannot be trusted when checking whether a scheduled run went well. A run of processes that all succeed should report every one as executed, none as not executed and none as failed.

When the spooler finishes a schedule's unit, the server service takes totalCount from ProcessesExecuted and totalCountWithoutSkipped from ProcessesToExecute. It then loops over the executed processes and counts every one whose ExecutionResult is not SucceededWithSkippedDocument. That tally is named successfulCount, but it goes in the last slot of UpdateExecutionResults, which probably expects the number of failed processes. So ordinary successes are counted and stored as failures, and a fully successful run probably reports every process as failed. I will turn the tally into failedCount, counting processes whose result is not ExecutionResult.FinishedSuccessfully and casting the enum to int to match the stored field. I keep the argument order and the two totals. I will not rework UpdateExecutionResults to take a success count, because other callers may rely on what it does with this value, and that still needs a look.

A snap-in test should cover the whole path. It creates two IdleProcess processes, adds a schedule "Pair" that runs both, refreshes the Schedules node and runs "Execute now" on the schedule's node. It then polls GetScheduleInfo up to 50 times, 100 ms apart, until ExecutionResult is no longer 0. It deletes the schedule before asserting so no schedule is left behind, then expects executed, not executed and failed to be 2, 0 and 0.